Azienda's copy switch and default copy handler are declared against the generic delegate interface rather than the edit-copy contract itself. The data model needs the copy contract to be the one place these members come from, so it can leave them out of the tables.

Today Azienda's UseDefaultDelegate and DefaultDelegate say they implement ISupportDelegateDefaultMethod(Of SupportEditCopyEntityDelegate). The model configuration now picks out every type assignable to ISupportEditCopyEntity and ignores UseDefaultDelegate and DefaultDelegate, which it names with NameOf on that interface. That means the copy contract has to declare these members, and each entity has to map its properties to it. Azienda still points at the generic interface. If ISupportEditCopyEntity now declares the members itself, Azienda would probably fail to compile or would bind them oddly. So I'm changing both Implements clauses to ISupportEditCopyEntity.UseDefaultDelegate and ISupportEditCopyEntity.DefaultDelegate. The getters and setters stay exactly as they are, including the lazily built default delegate that captures Me.

I'm not going to drop the Implements clauses and rely on name matching alone. VB needs explicit Implements, though the model convention relies only on the type being assignable to the copy contract and on the property names. Other entities that implement the copy interface probably need the same retargeting, so I still need to check them. A test should build the model and check two things: that neither property turns into a column on Azienda, and that copying an Azienda with the default delegate still renames only that instance.